Two file-loading behaviours have no test coverage. Customers may still have a customer file saved before the VB, AC and RP product columns existed. Opening it must keep the stored customer name and flags and report the missing products as not licensed, without failing. The thermal-conductivity material file in the database folder may also contain XML comments between entries. Comments must not count as materials or shift the material numbering. I want tests that hold both behaviours in place so a later change cannot quietly break old customer data or the material list.

The customer overview table, `KundenübersichtDataTable`, has static `Serialize` and `Deserialize` methods. Its current schema includes columns for the VB, AC and RP products, each with `_VERSION` and `_DATUM` companions. A file written by an older version has none of those nine columns. To reproduce one without keeping a binary fixture, I build a fresh table, remove the nine columns, add one row with `KUNDE` and `AN` set, and serialize it into the test folder `m_Ordner` as "Kunden.DAT". Creating that row through the untyped API needs `DataRow`, so the test file needs a `System.Data` using. After `Deserialize`, the test checks that the name and `AN` survive and that `RP` reads as false. That last check ensures a missing column reads as a false default and does not throw on a null value. How `Deserialize` merges an older schema still needs a look if the test fails, but the test itself should describe only the outcome.

The material test starts the application against `m_Datenbank` with `Starte` and writes the file named by `MaterialWärmeLeitfähigkeitKonstanten.DatenbankDateiName` into a "WärmeleitfähigkeitKonstanten" subfolder. The file has a comment node before the first `Material` element. Building `MaterialWärmeLeitfähigkeitKonstanten(false)` and listing it should give exactly "Kupfer" and "Messing" for the "de" name, in that order.

The Id assertion matters most. If the reader counted child nodes instead of `Material` elements, the comment would push the ids to 1 and 2, or add a blank entry. Expecting ids 0 and 1 catches both faults. Placing the comment first, not between or after the two entries, makes any shift visible on every item. I keep the XML inline so the test shows exactly which input it covers.